The SFTP subsystem class exposes several operations whose names carry a stray "2" suffix: Initialize2, GetAttributes2, ChangeOwner2, ChangeGroup2, ChangePermissions2, GetCrc2 and Site2. Their log messages and doc comments already use the plain names, so the suffix is inconsistent and confusing. It also makes callers in the SSH FTP client and the file-listing code read awkwardly. These methods should go by their plain names everywhere, with no change in behaviour. Every existing caller should keep working, and the comments that refer to the initialization step should name it correctly.

The subsystem class has a set of methods that all end in "2": Initialize2 negotiates the protocol version, GetAttributes2 fetches a FileAttributes2, ChangeOwner2, ChangeGroup2 and ChangePermissions2 alter file metadata, GetCrc2 asks for a checksum, and Site2 sends a site command. Inside each one the log line already uses the unsuffixed name. For example, Initialize2 logs "Initialize(): client version", GetAttributes2 logs "GetAttributes(", and Site2 logs "Site(". So the suffix is only on the identifiers, and it makes logs and code disagree. The comment in the encoding method also says "until Initialize2 succeeds", which ties the documentation to the odd name.

The fix is to drop the suffix from each of these methods. I am keeping the FileAttributes2 type name as it is. It is a separate type used widely, including in the file-listing code that constructs it directly, so renaming it would be a much broader change than this cleanup needs. The method bodies stay exactly as they are. ChangeOwner and ChangeGroup still read the current attributes through the renamed GetAttributes, set the owner or group from the id's decimal string, and write the result back via SetPathAttributes.

Before renaming, I need to check for clashes. If the class already has an overload or another member named Initialize, GetAttributes, Site, GetCrc or ChangePermissions, the rename could collide with it or change which overload is chosen. I should confirm that no existing member has the same signature. Accessibility stays the same: Initialize, GetCrc, Site and GetAttributes remain internal, and the three Change methods remain public. ChangeOwner2, ChangeGroup2 and ChangePermissions2 are public, though, so any outside code calling them by those names will break. I still need to decide whether that is acceptable, or whether thin obsolete forwarding members are needed.

Callers have to change at the same time. The SSH client's Connect path calls Initialize2. Its stat, directory-listing, delete and remove-directory paths call GetAttributes2. Its chmod, chown and chgrp paths call the corresponding Change methods. Its CRC helper calls GetCrc2, and its site command calls Site2. The file-listing code also calls GetAttributes2 when an sftp object is present. I will update all of these, then search the whole project, including any reflection or string-based lookups, for leftover "2" names before building.

A test should pin down that behaviour is unchanged. Connecting should still negotiate the version through Initialize. Before that, the configured encoding should still be used, because serverVersion is 0 until initialization succeeds. The owner and group changes should still send the id as its decimal string, for example uid 1001 becomes "1001". Delete and RemoveDirectory should still branch on IsDirectory of the attributes they fetch. A plain compile of the whole solution is the main guard that no caller was missed.